When the WPF conductor app runs without administrative rights, its exception logging breaks itself. Checking for or registering the event log source throws a security exception inside the very handler meant to record the original error. Logging should give up quietly rather than fail again.

Two exception-logging paths in this file begin the same way. Each calls EventLog.SourceExists on sSource, and if that returns false it calls EventLog.CreateEventSource into the "Application" log before writing anything. For an ordinary user, SourceExists can throw a SecurityException, because it searches every log, including ones the user cannot read. CreateEventSource needs admin rights as well. So the handler itself throws, and the original exception is never reported.

I'll wrap the check-and-create step in a try that catches only System.Security.SecurityException and returns early. The event-log write is skipped whenever the source cannot be confirmed or registered. I don't want a catch-all here, since other failures should still be visible. I'm also not wrapping WriteEntry for now. With no registered source it would probably fail anyway, so returning is the cleaner choice. Both methods need the identical guard. A test should run as a non-admin user with the source unregistered and confirm the handler returns without throwing.